The test HTTP server needs two things so video content tests can use it. It must answer HEAD requests properly: today it writes a body even for HEAD. Tests also need a way to hold its answers back, so they can check how the app behaves while a response is still pending.

The test Server's loop reads the request body and logs the method, path and body. It then looks the path up in Files and sets status 200 when the file exists or the path is "/events/", and 404 otherwise. It always writes the answer bytes to the output stream before closing. The app's video check sends HEAD with a 2-second timeout and reads StatusCode, so the server should send no body for HEAD. I'll skip the write when HttpMethod is "HEAD" and keep the status logic as it is, so a missing file is still a 404 for HEAD.

To delay answers, I'll add a public Gate, a ManualResetEventSlim that starts set so existing tests don't change. The loop waits on it after logging the request, so a test can see the request has arrived before the server answers. A test should check that HEAD on a served path is logged and gets 200. A test that closes the gate must open it again before disposing the server, because otherwise the listener loop stays blocked.